The function key bar cannot be set up from the bar itself. A key with no kind assigned is greyed out, and there is no way from the screen to turn it into, say, a one-touch dial with a number and a caption. Users should be able to right-click a key, pick what it does, and give its number and label. The key should then show that label and dial that number when pressed. The bar should also close from its own button, with the main menu entry usable again afterwards.

Today the bar fills its twelve keys from the function key table. A key whose Type is None is disabled outright, because of the `KeyType(dr) != FunctionKeyType.None` test. An unlabelled key shows only its bare Parameter. The bar offers no way to change what a key is. So an empty key is dead on screen, and setting one up has to happen somewhere else, if at all.

I want each key to carry a ContextMenuStrip listing the kinds it can take, leaving out Bar, since row 0 is the bar itself. Each item is named after the enum value, so a test can reach "OneTouchDial" by name. Picking a kind asks, through CInputBox, for the number and then the label. The key takes these at once, and the table is saved when the bar closes. For this to work, keys of no kind must stay enabled, while door keys still depend on the doorphone. An unlabelled key should read as its kind plus its number, which needs new "None" and "One-Touch Dial" strings in the constants. I also want a close button on the bar. A menu beats a separate settings dialog here because the key and its kind sit right where the user is looking.

The test needs to cover the whole flow. Open the bar from functionKeysToolStripMenuItem, show key 12's menu, and click OneTouchDial. That click goes through BeginInvoke, because the input boxes are modal and would otherwise block the UI call. Then answer "103" and "Carol" in order and check that the key reads "Carol". Clicking the key should show "103 Alerting" on the PBX, with the hangup in a finally block so a failed test does not leave a call up. Last, btnClose should dispose the bar and leave the menu item enabled, which is probably disabled while the bar is open.